A present that has already exploded cannot really be thrown again. After it is reused, it should fall, break, take points off the score and explode exactly like a fresh one, and the broken-present test should prove this. Today the old explosion state survives the reuse.

Presents are pooled, and SetTexture is the reset point that makes a spent present throwable again. At the moment it turns active back on and clears delivered and splodeSoundPlayed. It never touches exploding, and it keeps the old animManager. A present that broke once therefore still counts as exploding, with a finished animation, when it is reused. It probably never breaks, scores or explodes properly a second time. I could add the reset to Reset(), but the doc comment says SetTexture is where reuse state is cleared. So I am putting exploding = false there, along with a fresh AnimationManager, and updating the comment to mention explosion state too.

The existing test already breaks a Green present: the score goes from 100 to 70 and the list ends empty. I will keep a reference to that present. Then I call SetTexture and Reset on it, add it back to presentList, and play 0.7s. Probably that is not long enough for it to be removed again. The test should show the score drop to 40, a second deduction of the same 30. It should also show the present still in the list.